After the shared communication logger is disposed, the next GetInstance call still returns the old instance, and that instance has no open file. Messages logged in a later session are therefore lost. Disposing should end the session, so that the next GetInstance opens the log file again and appends to it.

GetInstance keeps one static instance in m_oCommLogger. It opens the file in append mode only on the first call and ignores the path after that. Dispose disposes the writer and sets writer to null, but it leaves m_oCommLogger set. A later GetInstance therefore hands back the same object with a null writer, and LogMessage or LogCommand have nowhere to write. The simplest fix is to clear m_oCommLogger inside Dispose. The next GetInstance then sees no instance and builds a fresh one, which reopens the file in append mode. I prefer this to making the writer open lazily, because the lazy approach would quietly keep a stale path. I also update the header comment to describe the new lifecycle. If anything else holds on to the old instance reference after Dispose, it probably still writes nowhere, which is worth a look.

The test should log, dispose, then call GetInstance with the same path, log "Second session" and dispose again. It should assert that this message is appended after the earlier entries, at line index 5, and that nothing is overwritten.